Removing notes from the Find Notes results deletes far more than the user picked. The user finds some notes, chooses to remove them (keeping descriptions, or removing descriptions too), and the whole project note list is wiped, along with every user note on any object that had a match, not just the matched ones. Removal should affect only the notes that appear in the results. Project descriptions should be cleared only when one matched and descriptions are being removed. The project's stored note lines must stay consistent afterward. As things are, one search-and-remove can silently destroy unrelated notes.

Today the removal handler in FormFindNotes acts on whole containers before it even looks at the results. For choice 0 it clears the project's NoteList and rebuilds Lines from DefNote.Contents alone. For choice 1 it calls NotesObj.ClearNotes(). Then, inside the loop over results, every object match ends up setting target.UserNotes to null. So the per-item loop does almost nothing for project notes. It only collects matched descriptions into a list to show again when descriptions are kept. For objects it throws away the entire parsed block, including notes that never matched the search.

The cause is that the code treats "a match exists here" as "remove everything here". I want each matched item removed on its own. The loop already has the right branching: project items, items with no notes, and object items with a target. The work belongs there, per item, and the upfront clearing goes away.

For project items the branches become three. A description under choice 0 is kept and added to the list, as now. A description under choice 1 clears DefNote.Contents. Any other project note is removed through the item. The catch is that matched project notes are clones, so removing by reference would miss. I point the item at the project's real NotesObj with SetNotes and call RemoveNote. That method probably finds the note by contents, author and date and reports whether anything was removed; I need to check that it really matches on those fields. Both paths set a linesChanged flag. For object notes I call RemoveNote on the item's parsed block and, only if it removed something, SaveNotes to write the block back to the object. That replaces nulling UserNotes. I need to confirm SaveNotes writes an empty block correctly when the last note goes.

Rebuilding the project's raw Lines is needed in two places. The save path earlier in the form already does it inline: description first if non-empty, then AppendLinesTo for each remaining note. I'm moving that into a private RebuildProjectLines helper and calling it from both the save path and the removal path. The alternative is editing Lines directly as each note is removed, but that would mean matching line ranges per note. Rebuilding from the model is simpler and matches what saving already does. I rebuild once after the loop, and only if linesChanged, so a removal that touches only objects leaves the project lines alone.

Edge cases. Two identical clones, with the same contents, author and date, would both resolve to the first real match. The first call removes one note, and the second removes the next or returns false, which is fine. A description matched under choice 0 must still come back in the redisplayed list and must not set linesChanged. If RemoveNote returns false for an object, nothing is saved, so an object whose note was already gone is not rewritten. The "no notes" branch stays as it is. The list refresh and the IsSwmmEngine follow-up after saving also stay the same.

Tests should cover four cases. First, with several project notes where only some match, removing under either choice leaves the unmatched ones in NoteList and in Lines, in order, after the description. Second, under choice 0 a matched description survives and is shown again; under choice 1 it is emptied and leaves Lines. Third, on an object with several user notes, removing one match keeps the others in the saved UserNotes. Fourth, a removal that touches only objects leaves the project's Lines untouched.